This device driver code is hard to read because it is full of bare magic numbers and vague names. The raw 0x20 command code in the set-outputs call is one example, and `pos` is used as a probe count. The code should be readable and self-describing, with no change in behaviour on the wire.

The set-outputs path passes a literal 0x20 as the instruction to MasterSendAndReceive. Every other command in these device classes goes through a named INST_ constant, so 0x20 is the odd one out and hard to grep for. I'll use a named instruction instead. If INST_SET_OUTPUT isn't already defined alongside the other INST_ values, I have to add it with the value 0x20. Otherwise the bytes sent would change.

In the probe parser, the variable `pos` holds param.Available / 18. That is a record count, not a position, and it sizes both states and temperatures and bounds the loop. Renaming it to `count` makes that clear. The integer division, and so the dropping of any remainder under 18 bytes, stays as it is. This is part of a wider tidy-up that replaces offsets 7/2 and result code 3 with SpinelProtocol names. A test should pin that set-outputs still sends instruction 0x20 and that a 36-byte payload still yields two probes.